The phone-link outcomes for showing the MAX QR on the reception phone have names that do not say what happened. "RefusedDevice" actually means the phone did not answer, and "NotPaired" and "Offline" do not match the wording staff see. The outcome names should describe the situation plainly, while every message staff see stays exactly as it is now.

MaxQrOnPhone turns a dial result into a success flag and a Russian message by switching on VelvoRix.PhoneLink.DialOutcome. Shown returns true with result.Note or a default hint. NotPaired, Offline and RefusedDevice each map to a fixed failure text, and anything else falls back to result.Error or "Телефон не смог показать QR." The texts are fine. The problem is the case names: they are tied to transport detail, and RefusedDevice in particular reads like a rejection when the text says the phone simply did not answer. I am renaming the outcome members to NoPhone, NotConnected and NoAnswer so that each name matches its message.

This is a pure rename. Every Russian string stays word for word, Shown keeps its arm, and the default arm still uses result.Error, so outcomes that are not listed behave as before. The enum declaration in PhoneLink and whatever code produces these outcomes probably need the same rename. Any other switch on DialOutcome needs a look so that it still compiles and maps the same cases. A test should check that each named outcome gives its exact message with false, that Shown gives true with Note or the default, and that an unlisted outcome falls back to Error and then to the generic text.